Solid colliders on the ship model's own plating, such as one on the "Romp" part, stay active after the ship is placed and cause collisions that shouldn't happen. Only the dedicated Botsing_ shapes and the functional parts should collide. The helm, the chest and the seats must keep working.

In the collider pass, one branch switches a collider on when its condition holds, but otherwise leaves the collider alone. A non-trigger collider that a modeller attached to a plain mesh part therefore stays enabled. I want that branch to also turn off any non-trigger collider that has no function. The function check is HeeftFunctie, which today only accepts ShipControlls, Container, Ladder and Chair. The helm and chest probably rely on StuurGreep and KistGreep, so I have to add those too, or their colliders would be disabled. Triggers stay untouched, so interaction zones keep working.

The existing test runs on a clean prefab, so it would not catch this. I'll add a BoxCollider to "Romp" before placing the ship. Then I'll assert that it ends up disabled, while the colliders on "Stuurplek", "Kist" and "Zitplek_1" stay enabled. The existing Botsing_, "collider" and m_floatCollider assertions remain.